Every variable move currently gets the same description, "Move variable", whatever variable moves and wherever it goes. A saved data view keeps one step per description, so distinct moves can't be told apart there. Each move's description should name the variable and where it goes.

Today the shared base constructor of VariableMoveAction sets Description to "Move variable" for every instance. Both the in-container reorder and the move between visible and hidden lists therefore produce the same text. Sibling actions like rename, relabel, sort and MultiDataAction are getting specific descriptions for the same reason. I take the text out of the base constructor and build it in each public constructor, where the details are known. For the reorder case, the variable is not passed in, so I look it up with Container.ElementAtOrDefault(OldIndex). I use the null-conditional so a bad index gives an empty name rather than an exception, and I show NewIndex + 1 as the one-based position.

For the cross-list case, I name the variable if it is not null. I say "to hidden variables" when Destination is Dataset.HiddenVariables and "to visible variables" otherwise. I add " at position n" only when NewIndex is not negative. A test should check that two moves of different variables, or to different targets, yield different descriptions.